Graphics that belong to layers other than the dedicated graphics layers, for example label or annotation content or graphics under a group layer, probably never reach the exported map: they are neither drawn above the map nor checked for tiling. Every layer's graphics should be exported on top of the map, in the existing order, so the web map matches ArcMap.

In LayerContainer, two places iterate only over _objMVProject.Layers(LayerTypeEnum.LayerTypeGraphics, True). One is the loop that calls LookForTiledLayer with the graphics flag set to True. The other is the reverse-order loop that appends each layer's GetSvgCodeForGraphics output after all map layers, so the first graphic layer ends up on top. Any layer whose type is not LayerTypeGraphics, but which still carries graphics, is skipped in both places, so its graphics drop out of the SVG. The layer kind tests (group, graphics, label, annotation) are probably where this shows.

The smallest fix is to widen both queries to LayerTypeAllTypes, still passing True, and keep the IsActiveAndValid filter and the reverse ordering. I would rather not add a separate type check at each caller. This relies on GetSvgCodeForGraphics returning nothing for layers that have no graphics; I still need to confirm that. LookForTiledLayer will now also run with True for ordinary map layers that the earlier loop already visits with False. I need to check this cannot add duplicate entries to lstConfigs. Tests should pin three things: graphics from a non-graphics layer appear in the SVG, they sit above the map content in the same top-down order, and the map layers' own output is not duplicated.